The console creates the Robo-FTP Server global configuration object in seven places in this form, and again in another form, by looking up a hard-coded COM class ID string. The type is already known at compile time, yet creation depends on a literal GUID repeated everywhere. If that registration ever differs from what the referenced server library describes, every settings load, save and server start fails at run time with no compile-time warning. Creation should follow the configuration type the project is built against, so that the console and the server library cannot drift apart.

Right now every routine in this form that touches settings starts the same way: it calls Type.GetTypeFromCLSID with a Guid built from the literal "65C6DABF-AF6E-4468-BF5F-948762FDD4CE", passes the result to Activator.CreateInstance, and casts it to RSGlobalConfig. Then it reads Servers[1] to get the RSServerConfig. This happens in the initial load, in SaveGeneralSettings, in buttonStartFTP_Click, in the logged path that writes "Getting global configuration", in the advanced commit path under !AdvancedCommit, in SaveAdvanced, and in one more block. The key-file form repeats the same lookup and marks the GUID with a trailing comment.

The problem is that the CLSID and the RSGlobalConfig type come from two different sources. The cast goes against the interop type the project compiles with. The object, though, is found through a string that nothing checks. If the referenced server library changes, the code still compiles, and the mismatch only shows up when someone clicks a button. The same literal in eight places makes it easy to update some copies and miss others. The project is being moved onto newer referenced libraries anyway: the key format enum value becomes kfOpenSSH, the import destination becomes ImportDestination.LM, and a stale using Robo goes away. So this is the time to stop depending on a separate GUID.

I am going to use typeof(RSGlobalConfig) at each site and keep Activator.CreateInstance and the cast exactly as they are. Two other options are close at hand. One is to pull the GUID into a shared constant, but that still leaves two sources of truth. The other is to write new RSGlobalConfig(). Keeping the Activator call changes only the argument at each site, so the surrounding code and comments read the same as before. In the key-file form I will write typeof(RoboFTPServer.RSGlobalConfig), because that file already uses fully qualified names.

I am not fully sure how RSGlobalConfig is declared in the interop assembly. Activator.CreateInstance needs a type it can construct. I believe it is the creatable class, but I need to confirm that against the reference before I rely on it. If it turns out to be only an interface, this approach fails at run time in every one of these routines, so that check comes first.

Failure behaviour should stay as it is. If the server's COM component is not registered, CreateInstance throws, and the surrounding try blocks handle it the same way they do today. The key-file form's comment says Load returns early when the object cannot be created; that keeps holding. SaveGeneralSettings creates the object right at the top of the method, and I should look at how its callers react to a throw there. Servers[1] is untouched, so indexing assumptions do not change.

For testing, I want one check that loading the form fills the settings from a registered server. I also want a round-trip through SaveGeneralSettings and SaveAdvanced that reads back the saved values, and a start-server click that reaches the server config without an exception. Finally, with the component unregistered, the error handling should behave as it does now.